The test scene that MainScene builds has no way to say which object names or tags the TouchViewController should count quick presses on. So tests cannot exercise tap detection on particular objects. The scene should let a test choose those names and tags.

MainScene is a configurable builder. Its public fields, such as views, items, gimmicks, slotNum and startView, are filled in by a test, and the builder then assembles the scene. When it creates the TouchViewController it sets rotateCount to 5 and rotateTime to 1, but it never touches the controller's checkObj. The controller therefore keeps whatever default it has, and a test has no hook to name the objects or tags whose quick presses should count.

I'll add a public string array, checkObj, to MainScene. It defaults to an empty array, so existing scenes keep building without a null. I'll copy it onto lTouchView next to the other settings. A field fits the existing pattern better than a Func, because this is plain data and does not need deferred construction.

One thing still needs a look: whether the controller reads checkObj only at start or on each touch. Either way the value is assigned while the scene is built, before it can be used. A test should set checkObj to a name and confirm that a quick press on an object with that name or tag is counted, and that one on an object not listed is not.